The security-descriptor code (SIDs, ACEs and ACLs) reaches Windows through calls on `Module1`, an unclear helper class. Calls for allocating and freeing native memory, copying and measuring SIDs, and validating ACLs are spread across that class. `NativeMethods` already exists and holds some kernel32 imports. I want every native call these types make to go through that one class, declared with signatures that match how the callers already use them. The aim is that this code no longer depends on `Module1` at all. Behaviour must stay exactly the same, including SID text, builtin detection and ACE ordering.

Today `CSecurityIdentifier.Fill` checks the incoming SID with `Module1.IsValidSid`. It then allocates a zero-filled buffer of `GetLengthSid` bytes with flag 0x40 and copies the SID into it. It builds the textual form from the identifier authority and the subauthority count, and treats anything of 16 bytes or less as builtin. The ACL builder allocates `CalculateACLSize()` bytes, initializes the ACL, overwrites the revision byte and checks it with `IsValidAcl`. It then adds each ACE. The ACE type allocates its own buffer, writes type, flags, size and mask, and copies the SID to offset 8. Every one of these steps goes through `Module1`. `InitializeAcl` and `AddAce` are no exception, and they will be reached through `NativeMethods` as well; I still need to check that their declarations there match the current call shapes.

The need is mostly structural. `NativeMethods` is the natural home for P/Invoke, and it already holds `WritePrivateProfileString`. Keeping a second route through `Module1` means two places to audit for native signatures. I could move these types onto managed `SecurityIdentifier` and `RawAcl`, or switch to `IntPtr` with SafeHandles. But `AllocateACE` and `GetTextualSid` do raw pointer arithmetic on `void*`, `_ACL*` and `_SID_IDENTIFIER_AUTHORITY*`. Rewriting that risks changing byte layouts. So I will declare the imports as unsafe externs that take and return exactly those pointer types. That way each call site changes only its class prefix.

The signatures have to match what callers do with the results. `IsValidSid` and `IsValidAcl` return `int`, because every caller compares against 0. `CopySid` returns `bool`, though the callers currently ignore it. `GetSidSubAuthorityCount` returns `byte*`, which `GetTextualSid` dereferences. `GetSidSubAuthority` returns `uint*`, and `GetSidIdentifierAuthority` returns the authority pointer. `SetLastError` goes on the calls whose failures can surface through `Marshal.GetLastWin32Error`. I leave it off `GetLengthSid`, `IsValidSid` and `IsValidAcl`, which set no last error. Sizes are `uint`. That fits the structure definitions, which lay records out as on 32-bit Windows. I am also adding `GetTickCount` and `Sleep` so other callers can probably move off `Module1` too; those call sites still need a look.

Some edge cases go in the doc comments so the next reader does not have to look them up:
- `LocalAlloc` returns null on failure.
- `LocalFree` returns null on success and the same pointer on failure. Passing null, as `ReleaseACE` can, is harmless.
- `GetLengthSid` is undefined on an invalid SID, which is why `Size` requires a valid `m_pSid`.
- The pointers returned by the authority and subauthority accessors live inside the SID. They die when it is freed.
- `GetSidSubAuthority` does not check the index against the count.
- `GetTickCount` wraps after about 49.7 days.

Beyond this file, every `Module1.LocalAlloc`, `LocalFree`, `CopySid`, `GetLengthSid`, `IsValidSid`, `IsValidAcl` and SID-accessor call in the identifier, ACL and ACE types has to be switched. The structure types these signatures name must also be declared somewhere the new externs can see them. After that, a search for remaining `Module1` uses in these files should come back empty.

Tests should pin down the following:
- S-1-5-32-544 fills to that exact text and is 16 bytes, so it counts as builtin.
- A SID with five subauthorities is 28 bytes and is not builtin.
- An invalid pointer gives an empty string and no allocation.
- An ACL built from explicit D1, A1, D2 comes out ordered D2, D1, A1, with inherited entries after, and passes `IsValidAcl`.
- An allocated ACE reads back with the right type, flags, size, mask and SID at offset 8.
- `FreeSID`, `FreeACE` and `FreeACL` leave their pointers null, and calling them twice does no harm.